The permission checks across our web API controllers compare the signed-in account's authority level to bare numbers. Some write "less than 1" and others "greater than 0", so readers must know that 1 means administrator. Accounts, providers, send settings, server status and the other admin-only endpoints all repeat this. I'd like every such check to state the administrator level by name, written one consistent way, so the intent is obvious and nobody has to guess what the digits mean. Who is allowed or refused must stay exactly as it is today.

Today every guard in this accounts controller reads SignedAccount.Authority and compares it to a literal. The admin-only actions throw ReturnStatusCodeException with HttpStatusCode.Unauthorized when Authority < 1. The listing and lookup paths do the opposite test, Authority > 0, before calling AllAccounts or FindAccount for someone else's id. The update and delete paths combine the level check with an id match, so a caller who is not an admin may still act on their own account. An update by such a caller is refused if the requested authority differs from the stored item.Authority. The problem is readability and consistency, not behaviour. "< 1" and "> 0" express the same threshold two ways, and neither says "admin".

I'll replace each literal with a comparison against Authority.Admin. I'll use < Authority.Admin for refusals and >= Authority.Admin for grants, so both forms express the same threshold. That only preserves behaviour if Admin is the value 1 and the underlying type is integral. Then "> 0" and ">= 1" are identical, and so are "< 1" and "< Admin". I need to confirm how Authority is defined and what type SignedAccount.Authority has. If it is an enum, the comparisons to Admin have to compile, and the authority.Value != item.Authority check must still match types. I prefer one named threshold over a helper such as an IsAdmin property. Nothing else in these checks needs to change, and the edit stays a mechanical swap that is easy to review.

The same pattern lives in the other controllers: provider, send settings, server status and error messages, the upload handler, and the account lookup helper. All of them get the same treatment, and I'll search the project for any remaining "Authority < 1" or "Authority > 0". Tests should pin the boundary from both sides. An account at level 0 gets Unauthorized on the admin-only endpoints but can still update or delete its own account, and cannot change its own authority. An admin-level account is allowed through, including access to other users' accounts.